Loading a map file that cannot be parsed, for example one with an invalid hex address, throws an unhandled exception instead of showing the error. The symbols read before the failure also stay around and affect the next map. A bad map should report its error, and the next map should start with no symbols.

Right now the handler resets analysisedMapFile, clears m_arrFuncsInMap and calls AnalysisMapFile(tBoxMapFile.Text) with no exception handling. A parse error, such as the FormatException that a malformed address like 0x0000815G probably raises, escapes the UI event. AnalysisMapFile also adds symbols as it reads, so a parse that fails part-way leaves the entries it already collected in m_arrFuncsInMap. I will wrap the call in the handler in a try/catch and show ex.ToString() in a MessageBox, so the user sees the exception type and where it happened.

Clearing the list only in the handler is not enough. AnalysisMapFile is probably also reached from other paths, such as the analyse step when a new map name is entered. So I will clear m_arrFuncsInMap inside AnalysisMapFile, after its early-return check, which means every parse starts empty. The test should load a map where a good symbol line comes before a bad one, expect exactly one message containing "FormatException", then switch to a valid map and check that the analysis output comes only from that map.